Loading saved data files into this view gives garbage. The loader reads the file header in an older layout. Files now begin with a version string and carry header and footer colours and a timer interval, and the overlay file buttons already handle these. Here, every field after the first few lands in the wrong place: flags, limits, the start stamp and all the samples. The third data set also overwrites the second set's header strings. All three slots should read the current file layout exactly as the overlay buttons do, and each set's strings should stay separate.

Right now each of the three blocks reads three strings straight into stringHolder and then an Int32 temperature flag. After that come the interleaved MAX/MIN values, the eight selection flags, the scale string, one skipped string and the start time stamp. Then the records are read until PeekChar returns -1. The file actually starts with a version string and has an Int32 colour after the header and another after the footer. So the "notes" we store are really the version, the temperature flag is read from the wrong bytes, and everything after it is shifted. The "flag other than 0 or 1 leaves thermo as it was" rule probably hides some of this. There is also an Int32 timer interval after the start stamp that nobody consumes. That throws the 64-byte records four bytes off, so every sample decodes wrongly even if the header happened to line up.

The fix is to consume exactly what the overlay file buttons consume. The version string, both colour ints and the timer interval are read and discarded, and the three string fields in between are kept. I'm keeping this inline in each of the three blocks rather than pulling it into a shared header reader. The blocks already duplicate each other, and a narrow fix keeps the read order easy to compare line for line with the overlay buttons. The comment above the first block gets rewritten to describe the full order, so the next format change has a checklist.

The third block writes to stringHolder[3..5], the same slots the second block uses. It should use 6..8 instead. I still need to confirm that stringHolder is sized for at least nine entries, and that whatever displays the third set's notes and header reads from 6..8.

Separately, the path trimming for the file name label never resets fileStringIndex. A path with no backslash, such as a Linux path, probably keeps a stale index from an earlier file. Setting it to -1 before the scan keeps such a path whole.

A test should save a file with known notes, header, footer, flags, limits, stamp and a few samples. It should load that file into each of the three slots and check that every field and the first and last sample come back exactly. It should also check that loading slot three leaves slot two's strings untouched.